When the service channel drops, the COM client retries some calls on its own, and that is wrong for writes. After a timeout, AS_ApplyUpdates and EjecutarSQL send the same delta or statement again, but the server may already have run it, so rows can be applied twice. ProgramLogin also returns 0 when the channel is down, which callers probably read as a good login. Wanted: a timed-out write is reported to the caller as a COMException and is not resent. ProgramLogin returns 1 with the error text when transport fails. The next call still goes through on a fresh connection.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same thing: on a timeout it reconnects and rebuilds vData to repeat the call. The existing reconnection test even relies on this, because it expects EjecutarSQL to return 0 and a count after Reiniciar. A timeout does not tell the client whether the server ran the request, so repeating an update or an INSERT can apply it a second time. AS_GetRecords only reads, so it can keep reconnecting and repeating. The method after AS_ApplyUpdates already turns a timeout into a COMException built from p_eTo.GetType().FullName plus Message, and I will follow that pattern.

In both AS_ApplyUpdates and EjecutarSQL, the timeout path should still call InicializaServer, so the client has a working channel for its next call. It should then throw that COMException and not send anything again. I am not adding a check against the server to see whether the write landed. That would need server support, and the caller is better placed to decide. InicializaServer currently replaces com without closing the old channel, which may be faulted. I will Abort the previous IClientChannel when com is not null, and not Close it, because Close on a faulted channel probably throws. ProgramLogin's CommunicationException and TimeoutException handlers return 0. I will change them to return 1 while still setting p_data_out to 0 and p_txtError to the message. The comments that describe the retries and the 0 return need updating to match.

One detail is the message text. The two methods build different Message strings, so the exception text is not the same for AS_ApplyUpdates and EjecutarSQL. The tests should compare each one exactly, rather than assume a shared format.

The test I have now should be split up. One test checks that AS_GetRecords still reconnects and returns its two rows. Another restarts the server before ProgramLogin and asserts a return of 1 and a non-empty error. A third creates a cargos table and builds a DiffGram delta. After a restart, it expects the COMException with the timeout text from AS_ApplyUpdates. After a second restart, it expects the same from an INSERT through EjecutarSQL. Last, it runs SELECT count(*) and asserts 0 rows. That shows neither write was resent and that the client is connected again.